Several model classes have lazy-loading navigation properties, such as the licensed activity type, currency, fee frequency, revenue, posting chart and license issuer lookups. They throw an exception when the foreign key points to a row that no longer exists or never existed. One dangling reference is enough to break a page or service call that only reads the entity. I want these properties to return null when the referenced record is missing, as they already do when the key is unset, so callers can handle the absent relation instead of crashing.

Each navigation getter in this class follows the same shape. It first guards on the key: an integer key below 1, such as `LicensedActivityTypeFK < 1`, or a nullable key equal to null, such as `CurrencyFK == null`, returns null. If the backing field is already filled, it returns that. Otherwise it runs a `SELECT * ... WHERE EntryID=` query through the matching `DTO.*_X` method and takes element `[0]` of the result. The guard covers a key that is unset. It does not cover a key that is set but matches nothing, and in that case the query probably comes back empty and indexing at zero throws.

The failure is therefore data-driven, not a logic error in the getter. Rows get deleted, imports leave orphans, and keys can be wrong. Any of these turns a simple property read into an exception, often during serialization or view rendering, where the stack trace says little about the cause. Returning null fits the contract these properties already have: callers must already handle null for an unset key, so a missing row joins a case they already deal with.

I could check the result's count before indexing, or wrap each lookup in a try/catch. A count check means a temporary variable and an extra branch in every getter, and these getters are one-liners I'd like to keep readable. Catching the exception hides other failures, such as a broken connection, behind the same null. `FirstOrDefault()` says exactly what I mean: the first match, or null if there is none. It works on whatever enumerable the `_X` methods return. It needs `System.Linq`, so I'll add that using at the top of the file.

There is one edge case. When the row is missing, the backing field is assigned null, so the `== null` check is true again on the next access and the query runs again each time. That is a cost to note and look at separately. The behaviour I'm fixing is the exception. The guard conditions stay as they are, so an unset key still skips the query entirely. When the row exists, the returned object and the caching behave as before.

The same pattern appears across other model classes: inspection type, filing type, department, and the posting chart discount and penalty lookups, among others. They get the same treatment so the behaviour is consistent and one model doesn't still throw where another returns null. Each file that lacks `using System.Linq` needs it added. Some may already have it, and I'll check each one while I'm there. The expression-bodied variants that use `??` change the same way; only the indexer becomes `FirstOrDefault()`.

A test should pin down three cases for at least one integer-keyed and one nullable-keyed property. First, a key that points at a nonexistent EntryID returns null and does not throw. Second, a key that points at an existing row returns that entity, and the same instance comes back on a second read. Third, an unset key returns null without issuing a query, if the DTO layer can be observed or substituted.